The exit command in the main window needs test coverage. Choosing it should ask "Sei sicuro di voler uscire?". Cancelling must leave the program open, and confirming must close it. Today no test checks that cancelling does not quit, so a regression there could lose the user's session unnoticed.

The startup tests in ProveAvvio open frmMDI on a fresh database through NuovoDatabase and ApriMDI, then dispose it. None of them exercises ExitToolStripMenuItem. The exit path goes through a message box, so it needs the Risposte helper. Risposte scripts the dialog answers and collects the dialog text, which r.Testo() returns. I'll drive the menu item with PerformClick, as the other tests drive their menu items, instead of calling any handler directly. That keeps the test on the path a user takes.

The test should pin three things. Clicking exit shows the confirmation text. Answering Risposte.Annulla leaves f.Visible true. A second click with the default answers leaves f.IsDisposed true, so confirming really closes the form. The default Risposte answer is probably the affirmative one, which is worth checking before I rely on it. Since the form is disposed by the exit itself, the test should not end with f.Dispose.